The scripted host that drives the game in tests cannot yet reach parts of the hero book and shop screens. Some prefab buttons are named differently from the code's field (the field has a "g" prefix, like gYes for the prefab's "yes"). Others are never looked up by the code at all. Some click handlers take the clicked GameObject instead of no arguments. Text inputs whose prefab wires a submit handler have none in the harness. I want `click` and `type` to reach these the way the real prefabs would, so shop purchases and the hero book can be tested end to end.

Today `Find` resolves a name or path among the live objects, matching case-insensitively on the whole path or its tail. When it finds one, it always sets the object's name to the last path segment, because a field's placeholder is named after the field while the prefab and its handlers expect another case. `Click` walks up from the object and attaches a parameterless handler of the given name to the button's onClick. `Enter` adds or reuses a UIInput, sets its value and submits. That covers fields the code looks up directly. It leaves out three kinds of object that the shop and hero book screens rely on.

The first is a field with a g prefix. The code holds `gPurchase` while the prefab and its handler call it "purchase". So a test asking for "UIPopup/purchase" finds nothing. I will retry the lookup with "g" inserted before the last segment and keep the same case-insensitive whole-path or tail match. If that hits, the existing rename gives it the prefab's name, which is what the handler reads. I am also narrowing the rename so it only happens when the object's path does not already end with the requested name exactly. A match that is already exact then leaves the name alone.

The second is a button the code never looks up, where only a handler reads its name. No placeholder exists for it under that name. When nothing else matches and the name has a parent path, I will resolve the parent through `Find` itself and take its direct child named by the last segment. That reuses all the existing parent resolution and does not invent a new object for the button. Because the parent goes back through `Find`, I should check that this does not recurse badly when the parent is missing too. A missing parent should just yield null and fall through to the "no active object" message.

The third is a handler that takes a GameObject. With NGUI's UIButtonMessage, the handler receives the clicked button's object. In `Click`, if no parameterless method of that name exists on the current object in the chain, I will look on that same object for a public overload taking a GameObject before moving up to its parent. I will wire a delegate that invokes it with the clicked object. I am keeping the parameterless lookup first so existing tests behave as before.

For inputs, I prefer extending the `type` syntax to `type <name>@<handler> <text>` over guessing a handler. Only the test knows which method the prefab wires. The handler is attached only when the input has no onSubmit entries, so a real wiring is never doubled. The search matches any method by name rather than only parameterless ones, because some handlers, such as an OnChange(string), take an argument that NGUI passes as null. Names without '@' keep their current behaviour. The help text should probably mention the new form.

Tests should pin down each path. The shop test does this by clicking "UIPopup/purchase" against a `gPurchase` field and checking the emitted buyproduct and the updated money labels. The hero book test checks the counts, sorting and a hero's page. These tests run several games in one process, so the test helper also needs to reset the game's static state between runs.